The real-prize lottery test checks that the treasure lottery's tabs and draw buttons are hidden by looking up "PELRIMEXLottery(Clone)/mComonObj", which ties it to a clone name and container. It should instead check the controls a player actually sees. It should also say where the seeded won prize comes from, and a nearby comment about GetComponent should state the reason more precisely.

In ARealPrizeTheServerKeepsIsListedInTheWonPrizesOfTheRealPrizeLottery, the test adds a Won entry for "充电宝" to the player's record in the server Store. It then taps mEntityLotteryBtn and waits until mEntityLotteryMainUI/mAwardCheckBtn is open. After that it asserts that IsOpen("PELRIMEXLottery(Clone)/mComonObj") is false. That path depends on the instantiated prefab's clone name and on a container object, so the check can pass even when the treasure lottery's own controls are visible, or fail when the hierarchy changes. I want the assertion to name the visible controls directly: neither "AwardButton" nor "btn1" may be open. That is closer to what "tabs and draws hidden" means. It probably relies on IsOpen resolving a bare name anywhere in the scene, which I still need to confirm.

The seeded Won entry should carry a short comment saying it stands for a real prize the server keeps (activity/getshiwu), recorded the way a draw would record it. Separately, the earlier limit-panel test's comment should explain that it reads without GetComponent because GetComponent adds a missing component to a placeholder. None of this changes what the tests exercise. The test must still require 充电宝 as the first won item's name.